When file logging is turned on, the log file records everything down to verbose level and ignores the "Logging:MinimumLevel" setting that already governs the other loggers. The file log should honor that same configured minimum level, so it is not flooded with low-level noise.

Right now AddLogging reads "Logging:MinimumLevel" (default LogLevel.Information) straight into logging.SetMinimumLevel. The Serilog file sink, though, is built with its own LoggerConfiguration and MinimumLevel.Verbose(). Serilog does its own filtering inside that logger, so the file sink is set to take everything no matter what the setting says. I'll read the configured level into a local once, use it for SetMinimumLevel as before, and feed the same value to the Serilog configuration through MinimumLevel.Is. That way there is one source of truth.

To convert, I cast the Microsoft LogLevel to Serilog's LogEventLevel by its integer value. Trace through Critical (0–5) line up with Verbose through Fatal, so the cast is sound for those. LogLevel.None is 6 and has no Serilog counterpart, so that edge still needs a look. A test should set the minimum to Warning and check that Information entries stay out of the file.